The Monitoring setting for the notification recipient group is spelled `EmpfaengerBenchrichtigungen`, with the "a" missing from "Benachrichtigungen". This typo now shows up in the settings classes, both HauptDialog dialogs and the import worker. It makes the property hard to find and easy to mistype. Please rename it to the correct spelling everywhere it is used.

While doing that, please also tidy the local names in the elapsed-time display. The flag `idOk` says nothing about its job, which is to keep smaller units showing once a larger unit has appeared. Behaviour must not change.

The HauptDialog settings code reads `CCSettings.Monitoring.EmpfaengerBenchrichtigungen` in `InitEinstellungen`. It uses the value to pick the matching ComboBoxItem in `empfaenger_benachrichtigungen`. On save it writes the selected item's Tag back as an int. The property name is simply misspelled. Renaming it is a compile-time change, so every reference has to move at once: both `Monitoring` classes in CCSettings, the two dialogs, and the two `Nachricht.SendeNachrichtAnGruppe` calls in the worker. A partial rename would not build. I also need to check whether anything reaches the property by name, for example through reflection or a binding. If the backing stored setting's key is derived from the property name, renaming would orphan saved values. Both points still need a look before I commit to the rename.

The elapsed-time formatter splits a DateTime into years, months, days, hours, minutes and seconds. It appends each unit once the unit is non-zero or a larger unit has already been written. The flag that tracks this is called `idOk` here and `hatEscape` in the sibling dialog. Neither name says what the flag does. I'm renaming it to `dazu` in both places so the two copies read the same. The comment above it gets the same update.

I considered pulling the shared formatting into one helper instead of renaming twice. That is a larger structural change than this cleanup warrants, so I'm leaving the logic exactly as it is. That includes the non-short-circuit `|`, the German pluralisation suffixes and the trailing space after each unit. The empty result before the first full second also stays, because the seconds branch only fires when seconds are above zero or a larger unit came first.

No edge cases change, because nothing semantic changes. To verify, a build confirms that no stale references to the old property name remain. A small test of the formatter should then pin its output. For 1 h 0 min 5 s it must still give "1 Stunde 0 Minuten 5 Sekunden ". Zero elapsed time must still give an empty string. Singular forms must be right, for example "1 Minute".